Selecting a playback suit from the selector tabs is stored under one memory-setting key, but other studio code reads the current suit under a different key. The tab's choice and what the rest of the studio reads should come from one shared setting.

Right now the tab's click handler writes Value into the shared memory under StudioMemorySetting.SelectedActor. The Selected property reads the same key and compares it to Value with Equals(object, object), so the last tab clicked is the one shown as selected. Elsewhere, the panel that falls back to playbacks.Data[0] reads StudioMemorySetting.CurrentActor instead, so it probably never sees what the tabs chose. The StudioMemorySetting members are also being renamed to upper-case names, for example the zoom keys becoming ZOOM_START and ZOOM_END. I'll point both the write and the read in this tab at the single playback-suit key that the panel also uses, rather than keeping two keys and trying to sync them.

Every other reference to SelectedActor and CurrentActor still needs a look, so none is left on an old name. Two nulls still compare equal, so a tab whose Value is null shows as selected when nothing is stored. A test should check that clicking a tab makes the panel read that suit, and that Selected is true only for the last tab clicked.